The currency adapter and dataset in the account editing dialog look like they are named da_cur and ds_cur. In fact each name hides a Cyrillic "с" that looks exactly like a Latin "c". Typing the names by hand does not compile, searching for them finds nothing, and anyone touching the start-balance code gets confused. The code that saves a new or edited account reads the dataset from outside the dialog, so it runs into the same trap. Both fields should be spelled in plain Latin letters, and the dialog and account saving must behave exactly as they do now.

The dialog takes an account id in acc and builds a SqlCeDataAdapter. It selects every Currency row, left-joined to StartBalans for that account, and fills a DataSet into a table named "Currency". Rows with no MyDate get today's date. The table is bound to curDataGrid, and showRow and storeRow move values between the selected row and the startBalans and startDate fields. Before the dialog closes, a loop walks the rows backwards. It drops unsaved rows with an empty balance and sets saved rows with an empty balance to zero. All of this works. The trouble is only the names of the two public fields that hold the adapter and dataset.

Both names contain a Cyrillic "с" where a Latin "c" appears to be. The compiler treats them as different identifiers from da_cur and ds_cur. Code that copies the names from the source still compiles. Code written by hand, or a search in the editor, fails or finds nothing, and nothing on screen explains why. In a file full of Russian comments, the keyboard layout probably slipped at some point.

I will spell both identifiers with a Latin "c" in every place they occur. I considered picking new, more descriptive names, since I am touching every use anyway. But da_cur and ds_cur are already what people think the fields are called. Keeping that spelling means no one's mental model changes. I also rejected keeping the old fields and adding Latin-named aliases, because that would leave the confusing identifiers in the code, which is the very thing I want gone.

Both fields are public, and the main form uses the dataset. When a new account is created, it loops over win.ds_сur.Tables[0].Rows to insert start balances. When an account is edited, it loops again to decide between insert and update based on Cikl. Those references have to change in the same step, or the build breaks. I also need to search the rest of the project for the Cyrillic letter inside identifiers. Another stray use of either field, or a similar slip in a different name, would probably be worth fixing now while I'm at it.

Nothing about behaviour should move. The SQL text, the @acc parameter, the "Currency" table name and the column names are ordinary strings, and they stay as they are. The Russian comments are only comments, so the compiler never sees them as names. The only risk is missing a reference, and the compiler will report that, because the old name will no longer exist.

A check should first confirm that the project builds, and that a search for the Cyrillic "с" inside code identifiers comes back empty. Then I should run the dialog in three ways. First, create a new account with a start balance in one currency and leave the others empty. Second, edit an existing account, changing one balance and adding another. Third, clear a balance that was saved before. Afterwards the StartBalans table should hold the same rows as before the rename: saved rows that were emptied become zero, and unsaved empty rows are dropped.